When a filter in the main profile list hides the profile that is currently selected, on Mono the hidden row stays current. Launching then acts on a profile the user can't see. The selection should move to the first visible profile, or to none, so that launching asks the user to pick a profile. This matches what .NET does.

The grid subclass overrides SetCurrentCellAddressCore and does nothing special when a row's visibility changes. Under Mono, hiding the row that holds CurrentCell leaves CurrentCell pointing at that hidden row. .NET instead lets the current cell go. So after a filter such as the favourites node hides the selected profile, Current(form) still reports the hidden one. The launch button then works on it instead of saying "Please select a profile." I plan to override OnRowStateChanged, call base first, and clear CurrentCell when the changed row is no longer visible and is the current row. I'd rather fix this once in the grid than in the filter code, because any code path that hides rows would hit the same problem. Setting CurrentCell to null goes through SetCurrentCellAddressCore. I still need to check that this behaves well with the inCurrentCellChanged guard, and that .NET, where the cell is already gone, ends up with the same result.

I also need to confirm what moves the selection to the first visible profile when one exists. Probably the form's filter logic or the grid's normal current-cell handling does it once the cell has been cleared. The test should select Beta and then apply the filter in two cases. In the first, Gamma is the only favourite and becomes current. In the second, no profile is a favourite, so CurrentCell must be null, and launching must show only "Please select a profile."